Several public and internal names in the SFP GUI code are misspelled. Examples are I2CReadd, I2CWrite_WithManyslaves, SuplyVoltageMeasurements, PasswordVerifired, dgv_MuliByteContent and SetTextBoxt. Callers and tests have to repeat these typos, which makes the API harder to find and read. Correct the spellings everywhere without changing behaviour.

In the MSA class, the I2C read helper calls cn.I2CReadd. I2CWrite_WithManySlaves forwards to cn.I2CWrite_WithManyslaves, whose casing differs from the wrapper's own name. The supply voltage reader is named SuplyVoltageMeasurements. These are pure naming errors: the logic is the same in every case. SupplyVoltageMeasurements still reads two bytes at 0x62 and divides by 10000, and the read path still hands a fresh 32-byte buffer to ReadBuffer.

I am renaming rather than adding correctly spelled aliases. Aliases would leave two names for each method, and this is an application, not a published library. Each rename has to be made in the connection class, in MSA, in any UI callers and in the test that asserts 3.3f from the voltage method. Otherwise the build breaks. While I'm at it I'm also fixing the other typos: PasswordVerifired, dgv_MuliByteContent, SetTextBoxt, and devicesChange, which holds a count and so becomes deviceCount. Callers of PasswordVerified probably live in another window and need a look. The existing test, with only the new name, should keep passing unchanged.